The layer masks built from a picture come out slightly wrong wherever the picture has translucent pixels, because Mono's bulk pixel read rounds those pixels differently from GetPixel. The masks should match what GetPixel gives, without slowing down the common all-opaque case.

Right now ToMask reads the whole bitmap at once with ToBytes and thresholds each pixel's brightness. Its comment admits that this is only right for opaque 32-bit ARGB bitmaps, because Mono's LockBits and GetPixel round translucent pixels differently. Two other spots, the mask writer and the overlay scaler, avoid the rounding issue by calling GetPixel on every pixel, which is slow. So one path is fast but wrong for translucency, and the others are correct but slow. I'll add a helper, ToArgbBytes, that calls ToBytes and then re-reads with GetPixel only the pixels whose alpha byte is not 255. It keeps the B, G, R, A layout, so ToMask only needs its call swapped and its comment shortened. Forcing everything through GetPixel would cost too much for large opaque images.

Both GetPixel loops can then use the helper too. The mask writer has to keep treating a null mask as empty, so it uses an empty array there. Tests should check that, for a bitmap mixing opaque and half-transparent pixels, ToArgbBytes returns the same bytes as GetPixel and ToMask gives the same result as thresholding GetPixel colours.